Find(type) sometimes returns a template object instead of the live instance: when a prefab template and its instantiated copy (a listed row, a shown button) are equally active and in the same scene, the template can win. Lookups should prefer the instantiated copy so interactions reach the visible object.

Find gathers every component of the requested type across Host.AllObjects, sorts active objects first, then by descending SceneOrder, and takes the first. When a template and its instantiated copy share both keys, as with a list row template sitting next to the rows made from it, the tie falls back to the original enumeration order. That order probably puts the template first, since it exists before the copies, so callers end up with the hidden or unused template.

I add one more tie-break after the scene key that ranks objects whose name ends in "(Clone)" ahead of others. That suffix is what Unity puts on instantiated objects, so it is a cheap and reliable marker. I only break ties, so an active template still beats an inactive clone, and scene priority still comes first. A renamed clone loses this preference, which I accept. The doc comment gets updated to match. A test should put an active template and an active clone in the same scene and check that Find returns the clone.